Some names, such as Mode_X entries, resolve to a resource id even though the app no longer ships a string for them. Asking the system for that string then fails. Looking up a mode's label, or a string by its name, should fall back gracefully instead: to the plain name for labels, and to null for generic lookups.

Today the label lookup tries the keys "Mode_" + name, "universalText" + name and "item" + name in turn. It calls Application.Context.GetString on the first one whose GetStringId result is non-zero. GetStringByName does the same for a single name. The trouble is that GetStringId can return a non-zero id from the old designer files for a key whose string no longer exists. Calling GetString on that id probably throws or misbehaves rather than returning nothing. That likely breaks the new job tests, which drive screens such as the drawing and tutorial screens.

I'll keep GetStringId for the id. Before using it, I'll also ask Resources.GetIdentifier(key, "string", PackageName) whether the string is really there. A stale id is then skipped. The label loop moves on to the next key and finally returns name, and GetStringByName returns null. I'm not changing GetStringId itself, because other callers may rely on it. A test should open a screen whose mode key has no string and check that the label is the plain name.